The test for the zero-ending-stock exclusion checkbox (chkJogai_EndZan0) fails or is fragile. It assumes R0001 is the only row in the first position after searching A0001 to R0001, but other goods in that range with stock also appear. The test should check what matters: A0001 is excluded and R0001 is still listed.

At present the test ticks chkJogai_EndZan0, searches the range "A0001" to "R0001", and asserts that cell (0, 2, 1) equals "R0001". That only holds when nothing between A0001 and R0001 survives the filter. The range is a lexical span of goods codes, so sales goods that have stock and sort between the two ends probably show up too. One of those can land in row 0 and break the assertion even when the exclusion itself works. The test was pinning down row order and an accident of the data, not the behaviour under test.

I'll collect column 2 of every row from 0 to s.Sheet.RowCount - 1 into a list. Then I'll assert that A0001 is not in it and that R0001 is. This checks the exclusion directly and no longer depends on what else is in the range. I'll also add a comment saying the in-between goods are expected to stay. The Finally cleanup of the R31_SOUKO_HIN row is unchanged.